The SWF reading class is hard to follow because several locals have vague or misleading names. The two URIs used to build the path relative to the root are called `u1` and `u2`. The array holding the result of splitting a line on spaces is called `lines`, though it holds words. The three-byte header array is called `SWF` in all capitals. There is also a cast that looks unneeded. I want these names to say what they hold, with no change in how files are read or reported.

The constructor builds `m_FileRelativePath` by making a URI for the root directory with a trailing backslash and another for the file, then calling `MakeRelativeUri`. Those two are `u1` and `u2`, which says nothing about which one is the base. I'll name them `rootUri` and `fileUri` so the direction of the relative call is obvious. In `Read`, the text is split on spaces and only the first element goes into `m_Report`. Calling that array `lines` suggests it was split on newlines, so `words` fits better. The header check reads three bytes and accepts 'F' or 'C' followed by 'W' and 'S'. Later it branches on 'C' to decompress. The all-caps `SWF` array looks like a constant or type, so `signature` reads more naturally. Every use has to change, including the later `signature[0] == 'C'` test.

This is only renaming, so I'm not restructuring the logic or changing the stream handling. Moving to `using` blocks or reading the header in one call would be a separate change. Here I want a review that shows the behaviour is identical.

The one change that isn't a rename is dropping the `(long)` cast on `fileLength - 8` when computing `remaining`. I still need to check the declared type of `fileLength`. If it is a signed type, the subtraction then converts to long the same way. If it is unsigned, the arithmetic happens before the widening and could wrap for small values, so I need to confirm it matches the old result before relying on it. There's no new behaviour to test. Any existing checks on relative paths, header rejection and compressed reading should still pass.